Client lists built from the shared client query have no row-number column, so users can't see or refer to a client by position in a list. Each list that shows clients should get an empty '序号' column at the front, for the list itself to number.

Today ClientColumns, the shared select prefix for client queries, opens with c.cid and then gives many fields both a raw name and a Chinese display alias: 客户ID, 客户编号, 姓名, 性别, and so on. Nothing in it reserves a column for a running sequence number. The lists that show these results therefore have no 序号 column to fill in. The simplest fix is to add an empty string as the first column, so every query built on ClientColumns gets it and the grid can write row numbers into it.

The column's alias is written as "'序号'", with the single quotes kept inside the identifier. That is unusual. I am assuming the list code looks for that exact quoted name to find the column it should number, and that a plain 序号 is left alone. This needs checking against the list and grid code, which may also need to change to do the numbering. Because the column comes first, I also need to check that no caller reads result columns by position rather than by name. A test should confirm that the result has the quoted 序号 column first, with an empty value, and that every existing alias is still there.